The shape element anchor reference class no longer builds against the current core data, storage and event APIs. Its undo/redo handling, change recording, versioned save and attribute load all call members under names that no longer exist, and the integer stitch position is read through a double-position loader. I want this class to compile again and keep its present behaviour. Undo must restore old values and redo new ones. Changes are recorded only while a transaction is open. Version 0 skips saving. Bad attributes are reported without stopping the load. Until this is fixed, anchored shape elements cannot be edited, undone or persisted.

The class has a Process method that switches on ShapeElementAnchorRefProperties. For each property it casts the task reference to the matching IDataTaskRef<T>. It takes OldValue when the process type is an undo and NewValue otherwise. RecordChange passes old and new values to a singleton's AddDataTaskElementIfTransactionIsOpen through a null-conditional call. Save asks the storage schema for a version and returns null when that version is 0. Load reads an integer version from the node and returns true early when there is none. It then walks the attributes, parses each one, and reports a bad value through node.Document.ReportError before moving on. OnChanged raises the changed event with the property that changed.

The cause is plain: many outside members this code touches have been renamed or reshaped. The undo enum member is now ProcessType.Undo. The transaction singleton is TransactionManager.Instance. The schema method is GetVersion. The node helper is GetEnumAttributeValue. UnionKeyOrId parses through TryParse. Positions parse through Position<T>.TryParse with an out parameter instead of a ref-taking extension. The event helper is FireEvent. I will bind each call site to the current name and leave the surrounding logic alone. I do not want to add shims or aliases in the core types. A shim would keep the old names alive for one class, and every caller should follow the real API. The XML doc comment on RecordChange names the singleton, so I update it as well to keep it accurate.

The t5 attribute needs real attention. PositionElementAbsolutStitches is a Position<int>, but it was being loaded through the double-position extension. That is a type mismatch, not just a rename. Parsing it with Position<int>.TryParse puts the integer position through its own parser. Going from ref to out also has a consequence I need to check. On a failed parse, the out variant probably overwrites the local with a default value, where ref may have left the earlier value in place. I still need to look at what Load does with positionElement and positionElementAbsolutStitches after the attribute loop. If they are assigned to the properties no matter what, a bad attribute could now produce a default position instead of the previous one. That needs a decision rather than a silent change.

The version read also needs a look. GetEnumAttributeValue is an unclear name for something that reads an integer version. The early return depends on `is int num` matching, so the helper must hand back a boxed int for the v attribute. If it returns an enum or some other type, every load would be treated as versionless and succeed with nothing changed. I will confirm its return type before trusting the pattern. The same goes for UnionKeyOrId.TryParse: I want to be sure it accepts the same string form that Save writes. Otherwise a round trip would start reporting "Invalid LineKeyBase" errors.

Other code that goes with this: replaying a step uses the recorded property from the task reference. A small helper elsewhere returns dataTaskRef.Property so that Process can check it is one of its own properties. That needs to exist alongside this change. Any other implementer of the shape element interface that still uses the old names will need the same treatment. I will check for those.

Tests should pin down the following:
- Process sets each property to OldValue under ProcessType.Undo and to NewValue otherwise.
- An unknown property throws InvalidOperationException.
- Changes are recorded only while a transaction manager instance exists and a transaction is open, yet the setter still assigns and raises Changed.
- Save returns null when GetVersion reports 0.
- Load returns true and leaves values untouched when v is not an integer.
- A malformed t0, t1, t4 or t5 attribute is reported and the remaining attributes still load.
- Save and then Load round-trips both positions, with the integer stitch position keeping its exact values.